Client code cannot read the fields of a received DisciplinaryActionNotification, such as the action, duration, message and initiator name. Their getters are private, so only serialization can see them. The UI needs these values to show the user what happened and who did it, so the properties must be publicly readable.

Today each property on DisciplinaryActionNotification is declared with a private getter and a public setter. Action, Duration, Message and InitiatorName can be assigned by anyone, but only the class itself can read them. The DataMember and ProtoMember attributes still let the serializers reach them, so the packet travels fine. Once it arrives, though, a handler has no way to get at the contents. The same pattern sits on the disconnection packet's Reason and Message, and probably on other packet classes too.

The simplest fix is to make the getters public and leave the setters as they are. Adding separate accessor methods would duplicate the properties for no benefit. The ProtoMember numbers and DataMember attributes must stay untouched so the wire format doesn't change. The protobuf-net note on Duration still applies. A good test would round-trip a notification through protobuf-net and check that every property reads back the value it was given.